The heading check box of the check box group control updates its bound property value and the enabled look of its boxes. The form hosting the control gets no notice when the user ticks or clears it. Forms need that notice so they can enable, disable or refresh other controls that depend on the heading's state.

Today the handler for the heading check box does its work in a fixed order. It returns early in some case, writes _check.Checked into check.Value, and calls ShowEnabled with Property == null || Property.Enabled. Nothing outside the control learns that the state changed. The inner CheckBox is private, so a host form cannot subscribe to its CheckedChanged. I do not want to expose _check itself, because a host could then change its layout or text. A public event on the group, CheckBoxCheckedChanged with plain EventArgs, keeps the inner box private and is enough for hosts to react.

I raise the event last, after the value is stored and the enabled state is shown. That way a handler sees a consistent control and can read the property's new value. Because it sits after the early return, the event does not fire when that return is taken. Probably the return guards against a missing check value or a programmatic refresh. I still need to confirm which one before relying on it.

A test should toggle the heading box with a property bound. It should assert that the event fires once per toggle and that check.Value is already updated when the handler runs. It should also confirm the event is not raised on the early-return path.